The summary comment on SetColorBlend describes the wrong behaviour: it says stops after the complexity position snap back, and its worked example gives the wrong output. Anyone reading it gets a false picture of the gradient, so it should match what the method actually does.

The doc comment on SetColorBlend says stops after the complexity position snap back to the stop before them. Its example uses a MaxComplexity of 100 and a complexity of 50, so the position is 0.5, and it claims that 0.71 and 0.87 become 0.35, giving {0, 0.35, 0.35, 0.35, 1}. I believe the body does the opposite: stops below the position collapse onto the previous one. With the same input, 0.35 becomes 0, which gives {0, 0, 0.71, 0.87, 1}. Before I rewrite the comment I need to read the loop again and confirm which way the comparison runs.

This is a documentation fix only, and the code stays as it is. I'll change "after" to "below" and redo the example so it uses the same numbers. One edge case needs care: a stop sitting exactly on the position. I'll check whether the comparison is strict so that "below" is the right word. A small test with a complexity of 50 against a maximum of 100 could pin the documented positions {0, 0, 0.71, 0.87, 1}, so the comment and the code can't drift apart again.